The field in Reel that holds the index a reel should stop on is named pre_symbol_i, and Reels uses a matching array called pre_reel_indexes. Both names are cryptic. They should say plainly that they hold predetermined stopping positions, so the spin-and-stop logic is easier to follow.

Today Reel stores the target passed to StartSpin in pre_symbol_i. It sets the field only when state is ReelState.Stopped. The stopping-index method later returns it unless a test run supplies stoppingIndexForTest instead. The name hides what the value is. It is the predetermined index the reel lands on, chosen before any reel moves. So I'm renaming it predeterminedStoppingIndex. I'm keeping it a private int with the same -1 default, and the lock and the state check stay as they are.

The same vagueness sits in Reels. There, pre_reel_indexes holds what GetPredeterminedSymbolIndexes produces. I'm renaming that array to predeterminedSymbolIndexes to match the method name. Both fields are private, so only their own files need updating, though a search for leftover uses is still worth doing. Behaviour should be unchanged. The check is that a spin still lands each reel on the index it was handed, and that the test override still takes precedence.